The sprayer view-model code keeps the result of the vehicle re-initialization call in a local, `consulta3`, that is never read, and one helper stores a boolean in a temporary only to return it. This trips compiler and analyzer warnings and hides intent. The code should be tidied so it only awaits the call, with behaviour unchanged.

When the section widths from the sprayer (`listLarguraPulv`) do not match the vehicle's (`listLarguraVeiculo`, compared with SequenceEqual), the code awaits `RepositorioDispositivoControlandoVeiculo.ObterOuInicializar(...).WithSync()` with `VeiculoGuia` and assigns the outcome to `consulta3`, which nothing reads afterwards. A sibling file does the same with `GuiaViaExterna` and an explicitly typed `Result<...>`, and it also has a distance check whose `func` temporary goes straight into the return. I keep the await but drop the unused assignment everywhere, and return the `> 10` comparison directly.

I deliberately do not start checking or handling the Result. That would be a change in behaviour, and it needs its own decision about what a failed re-initialization should do. The arguments, the order of calls and the awaiting all stay exactly the same, so nothing observable changes. No new test is needed. The existing tests around width mismatch and re-initialization should still pass, and the build should be warning-free for these locals.